The salted hashing routine in the data access code is hard to follow. The variable holding the UTF-8 bytes of `IV` is named as though it held the plain text already combined with salt. The method does build a separate combined array, so readers mix the two up and misread the copy loops and the size calculations. The name of the salt buffer should say what it holds, and the method's output must stay exactly the same, since stored hash values depend on it.

The method encodes `plainText` and `IV` to UTF-8 separately. It allocates `plainTextWithSaltBytes` sized for both and copies the plain text bytes in first, then the `IV` bytes after them. It hashes that buffer with `SHA256Managed`, then builds `hashWithSaltBytes` from the hash followed by the same `IV` bytes and base64-encodes the result. The buffer holding the encoded `IV` is called `saltedPlainTextBytes`, yet it never contains any plain text. It is only the salt. The buffer that actually holds salted plain text is `plainTextWithSaltBytes`. Because the two names are so close, the append loops read as if plain text were being copied twice.

I'm renaming the variable to `saltBytes`. That matches the comments already in the method ("append salt bytes", "Append salt bytes to the result") and sits clearly apart from `plainTextWithSaltBytes`. I won't rename the parameter or restructure the method with `Array.Copy` or `Buffer.BlockCopy`. Both are tempting, but they widen the change and could disturb callers or the byte layout. The goal is clarity with identical output, so I'm limiting this to the local variable.

Every use has to change together: the allocation of the combined buffer, both append loops and the size of `hashWithSaltBytes`. The variable is local, so nothing outside the method should be affected, though a quick search for the old name is still worthwhile. Nothing about ordering, lengths or encoding changes. A test should compute the hash for a fixed `plainText` and `IV`, including an empty string and non-ASCII characters, before and after the rename. It should assert the same base64 string and check that the decoded length equals the hash length plus the UTF-8 length of `IV`.